The casino test suite is hard to read in several places, and the issue is not in what it tests. Section headers point at issue numbers that mean nothing to someone reading the tests. The blackjack shoe is stacked with a bare 0 for the card suit. The chip helper's name sounds like it returns a chip, when it actually returns that chip's value. The loop that clears the static event fields uses a misleading variable name. I want the tests to say what they mean and keep the exact same behaviour and assertions.

The tests in CasinoTests work; they are just harder to follow than they need to be. The blackjack, slots and HUD sections each open with a comment header that ends in an issue number ("issue 7", "issue 8", "issue 19"). Those numbers tell a reader nothing about the tests and will only go stale, so I'll drop them and keep the descriptive part of each header.

Deal stacks the shoe by inserting CardInfo values at the front of s_shoe.Deck, and it sets Suit to a literal 0. The doc comment explains what the values mean (1 = ace .. 13 = king) but says nothing about the suit. Assigning 0 to Suit hides which suit the test gets, and it depends on the numeric layout of the suit enum. I'll write CardType.CLUBS instead. I'm assuming 0 maps to clubs; I want to check the CardType declaration before relying on that. For blackjack the suit doesn't affect hand totals, so the choice shouldn't matter for the outcomes, but the code should name it rather than rely on a number. The poker tests are getting the same treatment at the same time: their Card(value, suit) calls move from 0/1/2/3 to CLUBS/DIAMONDS/HEARTS/SPADES. Clubs in this file matches that.

Fiche(int button) returns FicheManager.Instance.GetFicheValue for the betting amount at that button index in CurrentBlackjackInfo.bettingAmounts. It returns a long amount of chips, not a chip object. Call sites like `10 * Fiche(3)` or `UserChips = Fiche(3) - 1` read as if they were doing arithmetic on a chip. Renaming it to FicheValue makes those lines self-explanatory. It's a private static helper, so the only callers are in this class: the bet total in the first betting test, and the max-bet test, where it feeds the table-maximum assertion, the starting UserChips and the final UserChips check. I'll rename every use. The compiler will catch any I miss.

In ToSlots, the reset loop walks typeof(Events).GetFields() and nulls every static field whose type is a Delegate. The loop variable is called `hub`, while the comment just above uses "hub" for the Events container as a whole. That makes each field look like a hub when it is really one handler slot. Calling the variable handlerField fixes the mismatch. The filter and the SetValue(null, null) call stay as they are. That reset matters: managers from earlier boots in the same process never unsubscribe, so leftover handlers would otherwise pile up across tests.

I'm not restructuring anything beyond these renames. For example, I could swap the reflection loop for explicit per-event resets. That would silently miss any event added to Events later, so the reflection approach is the better one to keep. The same goes for inlining FicheValue: the helper is a real readability win and only needs a better name.

No new test is needed because nothing here should change behaviour. The check is that the existing blackjack, slots and HUD tests compile and pass as before. The ones worth watching are the betting flow, the table-max test built on FicheValue(3), and the slot tests that depend on the delegate reset, along with anything that stacks the shoe through Deal. If any hand outcome shifts after the suit change, that would mean 0 isn't clubs, or that suit matters somewhere it shouldn't, and I'd look into it rather than adjust the test.